The MotionBlurFade and MotionBlurMultiRender samples each repeat the same setup in their form initialisation: turning lighting off, enabling alpha blending, and building the translucent black fade quad and the yellow square. The two copies can drift apart when one demo is tweaked. I want that setup to live in one place so both demos stay identical, with no change to what either one draws.

At the moment both classes, right after hooking KeyDown and MouseMove on mobjForm, run the same block. It disables lighting, sets cull mode to None, and turns on AlphaBlendEnable with SourceAlpha/InvSourceAlpha blending. It then creates the "VB" vertex buffer, a four-vertex triangle fan over the client area in black at alpha 32, and the "Obj" buffer, a yellow square from -20 to 20. The only instance dependency in that block is mobjForm.ClientSize. So I can lift it into a Friend Shared method on MotionBlurFade that takes a Size, replace Me.mobjForm.ClientSize with the parameter, and have MotionBlurMultiRender call MotionBlurFade.CreateFadeAndObject(Me.mobjForm.ClientSize).

Shared rather than instance fits because MultiRender has no MotionBlurFade instance to call through. Friend keeps it off the public surface. A separate helper module is an option, but it would add a file for one routine. The buffer names "VB" and "Obj" are probably what each class's render code looks up, so they must stay exactly the same. Order matters as well: the render states still get set before the buffers are built, and the call still comes after the handlers are attached, as before. The size is read once at setup, so a later resize still won't rebuild the quad, the same as today. To check, I'd run both demos and confirm the fade trail and the square look unchanged, and that both "VB" and "Obj" exist after initialisation.